The sending class in the Peldatro.RTP namespace has a private AutoResetEvent field named "channelBussy", which is a misspelling. It guards the shared packet and buffer while data is sent to the remote RTP endpoint. Please correct the spelling so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

The class holds one RTPPacket and one 1024-byte buffer that every send reuses. Two send methods each check that RtpParticipant.RtpSocket and RemoteRtpEndPoint are non-null. They then call WaitOne on an AutoResetEvent that starts signalled, fill packet.Data with the content, and release the event with Set in a finally block. The only thing wrong is the field name "channelBussy". Renaming it to channelBusy keeps the same type, initial state and wait/set pairing, so the locking does not change.

The field is private, so every use should be in this file. I will rename the declaration and all four uses together: two WaitOne calls and two Set calls. I do not want to switch to lock or SemaphoreSlim while doing this. That would be a real change in behaviour and does not belong in a spelling fix. No other files are changing. The same misspelling probably appears elsewhere in the project, so I still need to search for it. The build is enough to catch a missed reference. An existing test that runs overlapping sends through both methods should still pass without changes.